The Plus Program panel lets users pick an "On events" tracking mode, but a new subscription or gift sub does not update the rolling 90-day points. The number stays stale until some other refresh happens. The app also gives no notice when the streamer reaches the point goal they set. Subscription events should refresh the count in that mode, and the app should post one chat notice when the goal is reached.

RefreshPlusProgramAsync already serialises refreshes behind a semaphore, computes the rolling 90-day points, stores them in Rolling3moPoints, and saves. Nothing calls it when a subscription arrives, so the Event tracking mode has no effect on the count. I'll add a small helper that the subscription and gift handlers call. It checks that PlusProgram is enabled and that TrackingMode is Event, then marshals the work onto the UI thread with Dispatcher.InvokeAsync. The EventSub callbacks probably run off the UI thread, and the refresh touches window state. It passes force: true so a recent LastCalculatedAt does not skip the refresh, and allowWhenDisabled: false. Two quick events only queue behind the semaphore; they do not run at the same time.

For the goal notice, I read Rolling3moPoints into a local before overwriting it, treating null as 0. I fire ChatClient_SystemMessage only when the previous value was below NotifyThreshold and the new value is at or above it. That way it fires once on the crossing and not on every later refresh above the threshold. If the points drop and rise again, it fires again, which seems right. A failed refresh returns before this point, so it cannot trigger the notice. Tests should cover an exact hit of the threshold, staying above it, and a null threshold giving no message.